The voucher row panel's balancing logic is hard to follow because its running totals have meaningless names. In AmountLostFocus_k, GetDebitTotal and GetCreditTotal the sums are called dbl1 and dbl2, and a comment has to explain which one holds credits and which holds debits. The manual row-adding method calls its new row varr. Anyone reviewing or fixing the credit/debit balancing has to keep that mapping in their head. I want these locals renamed so each name says what it holds. Behaviour, events and the balancing rules must stay exactly the same.

In AmountLostFocus_k two doubles, dbl1 and dbl2, are declared together. In the two-row branch and again in the loop over every row, a row whose cboCrDr.Text compares equal to "Dr" adds to dbl2, and any other row adds to dbl1. A comment currently says that dbl1 collects credits and dbl2 collects debits. Later the code checks `dbl2 > dbl1` to decide whether the new balancing row is "Cr" with amount dbl2 - dbl1, or "Dr" with amount dbl1 - dbl2. Reading those lines means translating each name every time, and one swapped subtraction would be easy to miss. GetDebitTotal and GetCreditTotal each use a local called dbl1 for different totals. The add-row method names its row varr and then assigns it to a second variable, row.

The problem is readability only. The names carry no meaning, so a comment does the job the names should do. I'll rename dbl1 to dblCredit and dbl2 to dblDebit in AmountLostFocus_k. In the two total functions I'll use dblDebitTotal and dblCreditTotal. In the add-row method varr becomes newRow, which matches the name the balancing branches already use for the same pattern. The comment that explained the mapping can then shrink to the part that still matters: the comparison with "Dr" is binary and case-sensitive. That is a real behaviour note, and the rename doesn't make it obvious.

I could also fold the duplicated newRow/row aliasing into one variable, or pull the repeated casts of lcFlowLayout.Controls[i] to VoucherRow_frm into a local. I'm leaving both for now. They change more lines, and this should be a reviewable rename with no behavioural risk. Keeping the existing "dbl" prefix fits the surrounding style better than inventing a new convention in one file.

The key mistake to avoid is getting the mapping backwards. Non-"Dr" rows, including blank or lowercase "dr" text, fall to the credit side, so the else branches must become dblCredit. The subtraction in each branch must stay "larger minus smaller": in the `dblDebit > dblCredit` branch the row is "Cr" with dblDebit - dblCredit, and otherwise it is "Dr" with dblCredit - dblDebit. The decimal comparison `Convert.ToDecimal(dblDebit) == Convert.ToDecimal(dblCredit)` is symmetric, so its operand order is irrelevant, but I'll keep it consistent. In the add-row method, the event subscriptions AmountLostFocus and ItemAddedEvent and the Controls.Add call must all move to newRow. The return value, the last control index, is unchanged.

These are all method locals, so no other file should need edits. Still, I'll search the project for any reflection or string-based reference to these names, though that is unlikely. The public signatures of AmountLostFocus_k, GetDebitTotal and GetCreditTotal stay the same.

Tests should pin the existing behaviour so a swapped rename would fail. Two rows, Dr 100 and Cr 40, should add a "Cr" row of 60. Reversed, Cr 100 and Dr 40 should add a "Dr" row of 60. Dr 100, Cr 100, Dr 50 should balance at the second row and remove the Dr 50 row. GetDebitTotal and GetCreditTotal should ignore rows whose ledger name has length one or less, and should treat "dr" as not debit. The add-row method should produce a "Cr" row with the handlers attached.